When a jewellery bill takes old gold in part payment, the set-off between what the customer owes for the bill and what the shop owes for the gold is not handled cleanly in the ledger. Cancelling such a bill should undo the set-off and nothing else. Afterwards the customer's receivable and payable should both return to zero and the stock should be restored. Today the set-off is tied to the same identity as the old-gold purchase's own voucher, so the two can get mixed up.

Right now the set-off voucher is posted through journal.PostAsync under AllocationTargetType.Purchase with purchaseId. The cancel path finds it with journal.ReverseAsync using that same pair. The old-gold purchase probably posts its own voucher under that pair too, so two vouchers share one key. Depending on how the journal handles the key, the set-off may be treated as a duplicate of the purchase voucher, or the cancel may reverse the purchase voucher instead of the set-off. I could look the voucher up some other way, but the journal already addresses vouchers by (target type, id). A separate target type, OldGoldContra, keyed on the same purchaseId keeps the set-off apart and still makes it easy to find from the cancel path.

Both the post and the reverse must change together. If either keeps using Purchase, the cancel will miss the set-off. The enum needs a new OldGoldContra member, and whatever maps or lists target types probably needs a look. Existing data posted under the old key is not handled here. An API test should bill gold against old gold and check that the receivable is 60000 and the payable is 0. After cancelling, it should check that stock is back, the balance is zero, and both ledgers are at zero.